When a spot is clicked in the band map, the band map window writes the band and mode straight into the main window's band and mode boxes. The main window should be the one that fills those in, so its labels and boxes stay the single source of truth and stay consistent.

Right now frmBandMap keeps references to the main window's band and mode TextBoxes as well as call and frequency. When an item is clicked, it works out the frequency, updates Variables.currentMode through RigInterface.DetermineMode, and sets call and frequency. It also copies Variables.currentBand and Variables.currentMode into the band and mode boxes, then calls ((Form1)Owner).CompletedBandMapClicking(). The main window also shows band and mode in its own labels and boxes, so two forms write the same display. That is fragile, and the labels could drift from the boxes.

I plan to drop the band and mode fields and the two assignments. The constructor signature stays as it is, so callers don't have to change. The click handler still updates the Variables and sets call and frequency before it notifies the owner. I still need to check that CompletedBandMapClicking actually refreshes band and mode from Variables, including when RigInterface.PollingRig is false. A test should click a band map entry and check that the main window's band and mode boxes and labels match Variables.currentBand and Variables.currentMode afterwards.